When a train is on fire, its engine should show the burning animation. Today a burning engine looks exactly like a normal one, because the fire clip ids point at the regular engine clips. Burning trains should be visibly on fire, both horizontal and vertical.

Right now the setup looks up animIdEngineHorizontalFire with the same name as the normal clip, "Train Engine Horizontal". The vertical one does the same with "Train Engine Vertical". So each fire id equals its regular id, and switching to the fire clip changes nothing on screen. The comment saying both ids name the same clip only describes this flaw; it is not a reason to keep it. The fix is to look up the fire ids by their own clip names, "Train Engine Horizontal Fire" and "Train Engine Vertical Fire", on the same sprites as before. I am not adding special-case code that tints or swaps sprites elsewhere.

For this to work, each engine's sprite has to actually list those clips. The test scene setup in Engine needs to register the Fire clip after the regular one, so it gets clip id 1. Otherwise GetClipIdByName probably fails to find the fire clip. A test should click a rail while trains are burning and check that the "Engine Left" sprite is playing clip id 1.